The helper routines in Module1 compile and work, but they are hard to read. Almost every `if` condition is wrapped in a redundant extra pair of parentheses. Many call arguments carry casts that restate the type they already have, such as uint values cast to uint, literal 1 cast to uint, true cast to bool, and pointers cast to void*. This noise hides the real pointer arithmetic and buffer-size logic, which makes review and maintenance harder. I want these routines cleaned up so they read like ordinary hand-written C#, with exactly the same runtime behaviour.

Right now the routines are full of redundant syntax. In the allocation helper, stringChars, the string insert routine, the reference-count release and the DirectDebitIntegration deleting destructor, every `if` condition is double-parenthesised, as in `if ((_Count == 0))`. Arguments are cast to the type they already have. clampSuffixSize receives `(uint)_Roff` and `(uint)_Count`, both of which are declared uint. allocate is called with `(uint)(newCapacity + 1)`, `(uint)1` and `(bool)true`. deallocate receives `(void*)newChars`. The destructor tests `((uint)__flags & (uint)1) != (uint)0`, calls `delete((void*)@this, (uint)52)` and returns `(void*)@this`.

Each of these is semantically empty. `_Roff`, `_Count`, `newCapacity` and `oldCapacity` are uint, so `newCapacity + 1` is already uint. Integer literals convert implicitly to a uint parameter. `sbyte*` converts implicitly to `void*`. In the destructor `__flags` is uint, so `__flags & 1` stays uint and compares to 0 the same way. Dropping the outer parentheses around a condition never changes precedence. I plan to strip only these layers and leave the expression structure intact.

Some casts carry meaning and must stay. `(sbyte*)allocate(...)` narrows a returned void*. `(sbyte*)(*(int*)@this)` and `(int)newChars` move between pointer and integer in the 32-bit layout. `(std.kl*)_Right` and `(std.lr*)@this` reinterpret struct pointers. The `(nuint)sizeof(...)` argument to NativeMemory.Clear also stays. Removing any of these would either fail to compile or change what the code means, so I don't touch them. I'm also not restructuring the Buffer.MemoryCopy calls or the capacity comparisons against 16, which keep exactly the same operands.

The edge cases are overflow and overload resolution. `newCapacity + 1` computed in uint is identical with or without the outer cast, because the cast was uint-to-uint. For `delete(@this, 52)` and `deallocate(oldChars, oldCapacity + 1, 1)`, I need to confirm that no other overload of delete, deallocate or allocate exists in Module1 or the referenced partial files. Without the explicit casts, a literal int could otherwise bind to a different signature. If I find such overloads, I keep the specific casts that disambiguate them. Nothing else in the project needs to change, because the signatures stay the same.

Since behaviour must not change, the checks are that the project builds and that the existing behaviour holds. A string insert that stays below a capacity of 16 should land in the inline buffer. One that ends at a capacity of 16 or more should store the new pointer, and free the old heap block only if the old capacity was already 16 or more. The destructor should free memory only when bit 0 of `__flags` is set. The reference release should call vtable[0] when the first counter reaches zero, and vtable[1] only when the second counter also reaches zero. Comparing the IL before and after the cleanup would be a strong check that nothing moved.